The quick panel has its own private copy of the toggle logic for God mode, Flight, Speed and Free building. The main menu already has the same helper. If the two copies drift apart, the quick panel could behave differently from the main menu when flipping these settings. The quick panel should use the one shared toggle behaviour.

Today the quick panel draws four switches through a static Switch(Plugin, ConfigEntry<bool>, string) helper. It calls plugin.ModeToggle with the entry's current value and writes the result back only when it changed. Plugin has a private Switch(ConfigEntry<bool>, string) with exactly the same body. The duplication exists only because the panel couldn't reach the private one. I'll make Plugin.Switch internal so the panel can call plugin.Switch directly, then delete the static copy. I could instead move the helper into a shared static class, but that would add a new type to replace one private method. Widening the access on the existing method is the smallest move, and the name stays the same. The change-only write matters because it probably avoids firing config-changed handlers every frame, so I keep that guard.

Nothing else in the panel changes: the area rect, header label and captions stay as they are. The panel lives in the same namespace and uses internal access, so it should compile cleanly. I still need to check that no other caller relied on the static helper. A test should flip each quick-panel switch and confirm the config entry changes exactly once, and that leaving it untouched causes no write.